The BEA certificate account code compares and writes the advice state using bare numbers: 2 means "already transmitted", and "0" or "1" is written after validation. Nobody reading these checks can tell what the numbers mean, and they could drift from the named advice states used elsewhere. The checks and assignments should refer to the named BEA advice states. Stored values and behaviour must stay exactly the same.

Right now DeleteAccount and SetData both refuse to act when GetAdviceState() returns 2 or more, and throw a VException saying the certificate has been transmitted. The routine that rebuilds an account from an advice writes the AdviceState attribute as the literal "0" when there are errors and "1" otherwise. The meaning lives only in those digits. There is an AdviceStateBeaEnum with CreatedWithErrors, Ready and Transmitted, so I use those members, casting to int for the comparison and for the attribute string. Before I rely on the values matching I still need to check them: Transmitted must be 2, CreatedWithErrors 0 and Ready 1. I keep the >= comparison so any later state also blocks deletion and editing.

When writing the attribute I apply the ternary to the enum first and then cast to int. I format with CultureInfo.InvariantCulture, so the file needs System.Globalization imported if it isn't already. The exception messages and codes 3 and 4 stay as they are. A test should confirm that a valid advice still produces AdviceState "1" and an invalid one "0", and that accounts in state 2 still throw on delete and on SetData.